The text reading page no longer builds against the current settings and page-mode API. It still reads settings such as ShowPinyin, NoAnimations, AutoSaveTexts, ShowRateReminder and DictAlwaysVisibleMode through a `.Value` wrapper, and it still refers to the old sentence page-mode constant. The page also has no parameterless constructor, so nothing creates the toolbar, dictionary and sub-views or wires up their events. The page should compile again and come up fully working: toolbar, dictionary, page navigation, audio controls, mode switching, and drawing the annotated text at the saved position.

Right now TextPage reads settings as if each one were a wrapper object with a `.Value`. Examples are `Settings.ShowPinyin.Value`, `Settings.NoAnimations.Value` in the four slide animations, `Settings.AutoSaveTexts.Value` in OnDisappearing, `Settings.ShowRateReminder.Value` and `Settings.DictAlwaysVisibleMode.Value`. Settings now exposes plain typed static properties. ShowPinyin, for instance, is a `ShowPinyinOptions` getter and setter backed by Load and Save, so `.Value` no longer resolves. The mode-switch handler also compares against `PageModeOptions.sentencepage`. The page-mode enum is now probably `PageModes`, with a `Sentence` member, but I still need to check its declaration.

The bigger gap is that the page has no parameterless constructor. Without one, nothing creates `PageViews`, `vToolbar`, `vSaveText` or `_vocabPage`. Nothing builds the grid or subscribes the handlers either. I will add the constructor and call `base(true)`, the same way FCPage now calls its base. The order matters. InitMainGrid must run first so that the toolbar can go into the last row, `gMain.RowDefinitions.Count - 1`. InitDict comes after that. Then I hook up the toolbar events: prev, next, play, stop, percent, mode switch, combo-button opened, selected page and sentence changed, and SizeChanged. After those come the page's Appearing, Disappearing, OrientationChanged and SizeChanged handlers, App.AppGoingToSleep, Annotation.FirstPageFinishedEvent, and the `Annotation.OnAnnotationFinishedTextPage` callback. I set `doStartAlMainSizeChangedAction` last. The intended flow is that the toolbar's size change adds alMain, and alMain's first size change annotates the current text. AnnotationFinished then draws it at the saved position. I will write that flow into the constructor's doc comment, because it is not obvious from reading the handlers on their own.

I will fix the call sites instead of bringing back a `.Value` wrapper on Settings. Other code already uses the plain properties, for example the `Settings.ShowPinyin != ShowPinyinOptions.UnkownChars` check elsewhere. The default for ShowPinyin is also being aligned to `UnkownChars`. Restoring a wrapper would just split the API in two. Dropping `.Value` keeps the meaning the same: each read still happens at the moment it runs.

The pinyin menu needs care. `oldPinyin` is captured before the action sheet opens, and the setting is re-read afterwards. The code re-annotates only when the setting moves to or from Never. A move between Always and unknown characters only redraws through ResetView. Cancel leaves the value unchanged, so there is no re-annotation. The icon selector still maps Always, UnkownChars and everything else to the three images. In the mode switch, entering or leaving sentence mode still clears `PageViews` and `alMain.Children`. The constructor subscribes to static events, `App.AppGoingToSleep` and `Annotation.FirstPageFinishedEvent`, and assigns a static callback. I still need to check whether Disappearing or some other path unsubscribes them, in case several TextPage instances are created.

Other files change along with this one so the whole project compiles. `KnownStates.Unknown` becomes `NotKnown`. `GetRandomInt` loses its second argument. `Globals.Dicts` becomes `Dicts`. The flashcard item-mode enum moves to `FCSettings.ShowItemsMode`. `GetAnnSentence` now returns a List. Those are mechanical, but I should scan for any remaining `.Value` on settings elsewhere in the project.

For testing, the first requirement is that the project builds. A test should construct TextPage and confirm that the toolbar sits in the grid's last row and that its events reach the handlers. The pinyin toggle should re-annotate only when the setting moves to or from Never, and not when it switches between Always and unknown characters only, or when the user cancels. With NoAnimations on, the slide methods should toggle visibility without animating. Switching into or out of sentence mode should clear the page views.